The patient information panel is only tested by opening it directly with values I supply myself. Nothing checks the route a user actually takes: a desktop link opens the panel, the page's own address carries the patient and appointment, and the panel then opens its partner pages (CommonWell, Surescripts). Separately, the desktop's meaningful use summary stays empty until the user explicitly asks it to refresh. It should load like the other desktop panels. I want both paths covered end to end so a break in the real flow is caught.

The desktop panel tests keep their helpers private: `OpenDesktop`, `Close`, `Panel<T>`, `Run` and `WaitForForm<T>`. The demographics tests need the same steps. They open the desktop as "demo", run a script on a desktop panel's thread, and wait for a form by predicate. Copying those helpers would let the two sets drift apart. Making them `internal` lets the demographics test reuse them inside the same test assembly.

The meaningful use test currently forces an explicit refresh, because `LoadEntityList` in `ControlDesktopMeaningfulUse` returns null for any other reason. That gate is going away, so the summary loads on an ordinary refresh. The forced `RefreshDisplay(ExplicitRefresh)` call in the test then stops being needed. Keeping it would hide whether the normal load path works, so I drop it. The test should then show that the summary appears after the cache-sync transitions alone. If it doesn't, the test should fail rather than be rescued by a manual refresh.

The new demographics test goes through `NavigateToPatientInformation` on the message panel. It waits for the "Patient Information" `FormClose` and reads the query string from the browser's URL. It feeds that query to `GetHTML`, so the page really loads from its own address, with empty uids left out. It then opens each partner page and asserts that the URL carries the partner name and `&PatientUid=`, closing each page afterwards. The desktop has to be closed in a finally block, or a failure would leave the threaded form running and disturb later tests.